The repositories and the local API now read and write things the database schema doesn't have. They need item update times and a done flag, a digest status on meetings, and tables for self-review notes, chat history and message sources. They also expect every per-user table to be keyed by user as well as by its own id, because their upserts and filters are scoped per user. Existing databases on users' machines must be upgraded in place without losing rows or breaking keyword search. Repositories constructed from a database path should get a ready schema.

Initialize runs the base DDL and then a chain of migrations gated on PRAGMA user_version, ending by setting the version to 4. Nothing it creates has item.updated_at, item.done, meeting.ai_digest_status, or the mems, chats and source tables. Apart from meeting, the per-user tables are keyed on their bare id, or on key, kind, file_id or item_id for the sync tables. The ItemRepository and SyncStore code now filters on user_id and names ON CONFLICT(user_id, …). On a database in today's shape those statements fail, because no unique constraint matches that conflict target.

The column additions are simple. I use the existing TryAddColumn for updated_at, done (NOT NULL DEFAULT 0) and ai_digest_status, and CREATE TABLE IF NOT EXISTS for mems, chats (created_at as an INTEGER of Unix seconds) and source. Both are idempotent, so they can run on every start without a gate. The primary-key change is the hard part, because SQLite cannot alter a primary key in place. MigrateMeetingPlain already handles this by renaming the table, recreating it, copying the rows and dropping the old one, and I follow the same pattern instead of inventing a new one. I rebuild item, note, todo, file, item_relation, sync_meta, sync_cursor, synced_ack_file and sync_tombstone with user_id TEXT NOT NULL DEFAULT '' placed in front of the old key. Existing rows therefore land under user_id ''.

I don't hand-write new DDL for nine tables. I read PRAGMA table_info and reproduce each column's name, type, NOT NULL flag and default. I force NOT NULL on the old key column because it is now part of a composite key. A table that already has user_id is skipped, so it passes through untouched. The copy has to include rowid, because item_fts is tied to item rowids and keyword search would silently drift otherwise. Indexes are dropped together with the old table. I read their sql from sqlite_master before the rename, since the rename would repoint them at the _old name, and I replay it afterwards. Auto-indexes have NULL sql and are excluded. The whole pass runs in one transaction, so a failure leaves every table as it was. It is gated at user_version below 5, and the version is set to 5 afterwards. This relies on the base DDL having created all nine tables already; an empty table_info would produce broken DDL.

The repositories also need a shared way in. I'm adding Db.Open, which returns a new connection on DbPath and throws if Initialize never ran. I'm also adding EnsureInitialized(path), which accepts either the database file or its directory. It runs Initialize only when DbPath doesn't already resolve to that directory's torveto.db, and it does this under a lock so concurrent constructors don't both migrate. I'm also adding a public GetUserVersion so callers and tests can read the version.

The ItemRepository and SyncStore constructors call EnsureInitialized, and their queries use Db.Open. Other callers of these tables probably need the same user_id scoping; I still need to check them.

Tests must run serially because Db is static. Each test should build the old layout in a temp directory with some rows and an index, then run Initialize. It should then check the primary keys of every listed table and of meeting, plus the new columns, the mems and chats columns, and a user_version of 5. It should also check that rows survive with user_id '', that rowids and FTS matches are preserved, and that indexes come back. A second Initialize should change nothing.